When the agent monitors several DataPower appliances, each one gets its own SNMP trap connector, but only the one for the last appliance is kept. On shutdown only that last connector is stopped, so the others keep running. Stopping the agent should stop SNMP trap monitoring for every configured appliance, so that none is left running after shutdown.

In the constructor, the loop over appliances creates a request worker item and then assigns a new SnmpConnector to the single readonly field snmpConnector on each pass. Every assignment overwrites the previous one. The comment there already admits that only the last connector survives and is the only one stopped in Stop. The earlier connectors stay unreachable from Core and are probably still listening, with no way to shut them down cleanly.

I'm replacing the field with a readonly list that is initialized where it is declared, and each connector is added to it inside the loop. Stop then iterates the list, calling Stop on each one, before it closes the web service host. A list fits better than a dictionary keyed by appliance, because nothing looks connectors up individually. The null check goes away, since the list is never null, and with no appliances the loop does nothing. The comments need updating to match. A test should configure two or more appliances and assert that every connector is stopped when Stop runs, not just the last one.